The WMS importer has two places where a value is stored in a throwaway local only to be copied or returned right away: the request list built by InitRequests, and the image decoded from the stream. It should read directly, with no change in behaviour.

At present the texture download path calls InitRequests with the bounds and resolution converted to decimal. It stores the result in reqs and then copies it into requests, which the rest of the method uses. Further down, inside a try block, the image is decoded with Image.FromStream(ms), held in ret, and returned. Neither temporary adds anything: no one inspects, logs or changes them before they are passed on. So I am assigning InitRequests straight to requests and returning Image.FromStream directly.

This is purely cleanup. Evaluation order is the same, and an exception from Image.FromStream is still raised inside the try, so the existing catch (Exception) still handles a bad stream as before. Nothing else references reqs or ret. There is no new behaviour to test, but the existing tests for texture fetching and for rejecting undecodable image data should pass unchanged.